The optional parameters on the shared UIFactory helpers have misleading names. ProgressBar takes its inner track height as `time` and its dark styling switch as `thick`, and other helpers have similarly off names. Anyone reading a HUD call site cannot tell what an argument does. The parameters should be renamed to say what they mean: `trackHeight` and `dark` on ProgressBar. Every HUD screen should keep looking and behaving exactly as it does now.

The HUD builds two bars inside a group. The tension bar is 212×31 and passes `time: 14f` and `thick: true`. The stamina bar is 212×25 and passes `time: 8f` and `thick: true`. The vertical cast power bar passes `vertical: true, thick: true`. Going by the bar sizes, `time` is really the height of the inner track, and `thick` probably picks the dark visual style, not a stroke width. The names mislead anyone tuning these bars. Other helpers have the same problem: IconButton's `size`, HudStat's `grow`, Column's `spacing` and Text's `bold`. So I'm cleaning up the UIFactory signatures together.

All these call sites use C# named arguments, so renaming a parameter breaks every caller that uses the old name. I could keep the old names as obsolete overloads, but that leaves two spellings for the same knob. A clean rename is better, because the compiler then points at every call site that still needs updating. Here I only change the argument names: the 14f and 8f track heights, the sizes, the anchors and the `vertical` flag all stay the same. Positional arguments are unaffected. The remaining UIFactory callers in other screens still need a pass. The check is that the project compiles and the tension, stamina and cast bars render just as before.